When a user changes chart options while a chart is open, for example switching off the grid from the options sheet or the options page, the open chart ignores the change. It keeps showing the options it was created with until it is rebuilt. The open chart should follow the user's options as they change, so that toggling grid, tick volume, separators and the like takes effect right away. The options sheet's tiles also need proper icons for each chart option, so the user can tell them apart.

ChartViewModel receives a ChartOption value once, in its constructor, and hands it to ChartOptionsViewModel. The factory that builds charts reads `_optionsService.Options` at creation time and passes only that snapshot. After that, nothing connects the chart to later changes. Edits made on the options sheet therefore update the service but never reach the chart that is already on screen. The options service already raises a `Changed` event, so the chart can simply listen to it.

I'll add an optional `Options.IChartOptionsService` parameter after `drawingRepository`, defaulting to null, so existing callers and tests still compile. The constructor stores the service and, if it isn't null, subscribes `OnOptionsChanged`. That handler pushes `_optionsService.Options` into `ChartOptionsViewModel.Options`, and the option view models already drive what the panels show. The alternative is to rebuild the chart on every option change. That would lose zoom and scroll state and reload data, so pushing the new value into the existing view model is much lighter.

Because the service probably outlives any single chart, Dispose must unsubscribe. Otherwise closed charts leak and keep reacting to changes. The null checks cover charts created without a service. The factory in FullScreenChart has to pass `_optionsService` through; the minimized and maximized charts both get it, and only the drawing repository depends on size. The sheet tiles throw `ArgumentOutOfRangeException` in ChartOptionToImageIdConverter for options without an icon, so that converter needs mappings for BidAndAskAsLines, Grid, Vibration and the rest. A UI test should open settings, tap the grid option, and assert that the Grid tile shows and that both horizontal and vertical grid lines become gone on the open chart.